The generic GetDevice<TInterface> and GetParent<TInterface> extension helpers for DXGI objects depend on overloads that take a runtime Type. Callers should be able to get the device or parent without supplying an interface type up front, with the generic helpers still returning the requested interface.

Right now the generic extension helpers pass typeof(TInterface) into subObject.GetDevice and dxgiObject.GetParent. They then call CastOrTransferRef<TInterface> on the result anyway. So the interface is requested twice: once through the Type argument and once through the cast. The comment already says CastOrTransferRef hands the reference returned by GetDevice on to the caller as the requested interface, so the cast alone is enough to produce the right type. I plan to call the parameterless GetDevice() and GetParent() and let CastOrTransferRef do the conversion, instead of keeping a Type-based overload on the interfaces.

This only works if those parameterless members exist on the device sub-object and IDxgiObject interfaces and return a base object reference. That needs checking, as do their implementations and any other callers of the Type overloads, all of which probably have to change together. The reference has to be transferred or released exactly once. A test should confirm that the returned object is the requested interface, that asking for an unsupported interface fails cleanly, and that no reference leaks.